Some local variable names in PdfGlyphPruefung say something other than what they hold, which makes the code harder to read and review. The variable in Text holds the total number of .notdef uses across all findings, but its name speaks of a page count. The variable in the resource walk holds an already resolved token, but its name speaks of inheritance. Rename both to match their contents, with no change in behaviour.

In Text, the sum of f.Anzahl over all findings goes into seitenanzahl. The comment directly above even says it is the total number of uses, and the message it feeds reads "benutzt … Mal". So the name contradicts both the comment and the output. I'll call it verwendungen. In the loop over offen, the result of PdfSeitenMontage.Aufloesen is stored as geerbt, although nothing is inherited at that point. The token has only just been resolved and is then checked to be a DictionaryToken. aufgeloest describes that correctly. I keep the pattern variable ressourcen and the besucht.Add check as they are, because the cycle-skipping logic must stay exactly the same.

These are pure renames of locals, so the message text, the distinct font/page list and the traversal order all stay the same. The same kind of misleading-name cleanup is being done elsewhere: ships becomes warenempfaenger, and gebinde becomes nachlass. Behaviour should not move, so the existing tests should still pass. A test for Text could check that the reported count is the sum of Anzahl across findings, not the number of pages.